The record-selection code for the purchasing document-row report no longer lines up with the data-parameter enums that the rest of the project now uses. It still spells data types and comparison operators with names such as Integer, Varchar, NotEqualTo, LessThan and EqualTo. The sibling filter code in sales and purchasing is being brought onto a single set of names, so this file should use that set as well. The report must keep filtering exactly as it does now: excluded row types, open or fulfilled document status, and the article code range.

GetRecordSelections starts from the base selections and adds up to three kinds of DataParameter. It always excludes rows whose PASDocRighe.TipoRiga is equal to Entity.TipoRiga. For the two items that read a document status, stato 0 adds StatoChiusura below StatoDocumento.Evaso and stato 1 adds StatoChiusura equal to Evaso. When CodBetween returns a non-empty list for the ArticoloDa to ArticoloA range, it adds an In filter on MAGAnagraficaArticoli.CodArt. Each parameter names its type and operator with DataType.Integer, DataType.Varchar, Operator.NotEqualTo, Operator.LessThan, Operator.EqualTo and Operator.In.

The problem is naming, not logic. Other call sites in the project are being moved to DataType.Int, DataType.String, Operator.Equal, Operator.NotEqual and Operator.Less. Some of them already use Operator.Equal, Operator.NotEqual and DataType.String. Once those files settle, this file is the odd one out and probably no longer builds against the enum set everyone else relies on. The fix is to map each old name to its counterpart, one for one: Integer to Int, Varchar to String, NotEqualTo to NotEqual, LessThan to Less, EqualTo to Equal. I am not adding a compatibility layer or aliases, because the rest of the codebase is converging on the new names directly.

I have to keep the meaning exact. NotEqualTo has to become NotEqual and not some other exclusion operator. The sales counterpart uses NonCompreso for its row-type filter, and I should not copy that here. LessThan has to stay strict, so it maps to Less and not to a less-or-equal member. That keeps stato 0 meaning "not yet fulfilled". In stays In for the code list. The sales file swaps Compreso for Between on its code list, but here the list is already an explicit set, so I keep In. The mItemName switch, its casts, and the case 0 and case 1 branches all stay as they are. The existing comment warns that a mismatched item throws InvalidCastException, and that risk is unchanged. Before settling on String for CodArt, I still need to check that DataType.String renders the same as Varchar for an In list of codes.

To verify, the project should build with no leftover references to the old member names, in this file and in the other files being migrated. A test, or a check of the generated WHERE clause, should confirm four things. The TipoRiga not-equal exclusion is still present. Stato 0 still produces a strict less-than against Evaso. Stato 1 still produces an equality. The CodArt In filter still appears only when the code list is non-empty.